Calling VratiCjenikIzmjene with a year that is not four digits, such as 0 or 99999, should return every record unfiltered, as the method's doc comment promises. Instead it throws for years outside 1 to 9999 before the fallback ever runs. Callers that pass a placeholder year to mean "all years" get an exception instead of the full list, and that needs to work.

Right now VratiCjenikIzmjene builds the filtered query string first. That step calls new DateTime(godina, 1, 1) and new DateTime(godina, 12, 31), and only afterwards checks godina.ToString().Length != 4 to swap in the unfiltered query. DateTime rejects years outside 1 to 9999, so a value like 0 or 99999 throws in that constructor, and the fallback that was meant for exactly those values is never reached. The doc comment already admits this ordering problem. The cure is to invert it. I default to the unfiltered select, and only when the year has four digits do I build the dates and the BETWEEN clause. That way no DateTime is constructed for a year that will not be used. I could have wrapped the constructor in a try/catch or range-checked 1 to 9999. But the method's own rule is "four digits means filter", and keeping that condition preserves behaviour for every year that worked before.

Some edge cases. A negative number like -123 has four characters, so it would still reach the constructor and throw. That stays as it is now, since the four-digit condition is unchanged. Years 1 to 999 are valid for DateTime but already fall to the unfiltered query today, and they still do. The doc comment should lose its warning about the throw. Tests should pin down three things: 0 and 99999 give the unfiltered query without throwing, and a year like 2023 still gives the BETWEEN filter.